When the CSVDB asset bundle fails to download, the game is supposed to retry from a backup CDN. Right now the retry seems to go back to the same address that just failed. Also, if the saved URL already points at a backup CDN, a second failure never moves to another one. Every failure should switch to a backup CDN and retry from the new address, so players can still start the game.

In the failure branch where `ab == null`, the code replaces `GameData.AssetbundleMainUrlPrefix` in `GameData.AssetbundleUrl` with a random entry from `GameData.AssetbundleBackupUrlPrefix`. It saves the result to PlayerPrefs under "UrlPrefix". It then logs and retries using `MainDBUrl + MainDBAssetBundleName`. `MainDBUrl` is probably built once from the earlier URL, so the retry likely requests the same failing host even though the new URL was just saved. A second problem: if `AssetbundleUrl` already carries a backup prefix, for example one restored from PlayerPrefs, the replace finds no main prefix and does nothing. The client then stays on the dead mirror.

I will work out which prefix the URL actually holds. It starts as the main prefix, and I scan the backup list and take any backup the URL contains. I swap that prefix for a random backup. The retry and the log message will both use `GameData.AssetbundleUrl` directly, so the request matches what was saved. Rebuilding `MainDBUrl` instead would tie this branch to how that field is derived, which still needs a look. Reading the shared URL is more direct.

Tests should cover three points. A failure on a main-prefix URL retries against a backup prefix. A failure on a backup-prefix URL changes that prefix too. The saved "UrlPrefix" value matches the URL that is actually requested.